The object-information overlay no longer compiles because its settings handler names the workspace's ruler-unit property through a type path that no longer resolves. The build should succeed again, and changing ObjectInfo settings or the ruler unit should still clear and rebuild the hover card.

SettingsChanged resets the card when a property whose name starts with "ObjectInfo" changes, or when the name equals nameof(TELVIBEX.Core.Workspace.Workspace.RulerUnit). That second qualification probably reflects an older layout of the workspace type. Other panels in this round are also being pointed at their types' current locations, such as Core.Topology.Body.Position in place of ParametricBody.Position and Body.Shape in place of ShapeContainerBase.Shape. So the handler only needs to name the property as TELVIBEX.Core.Workspace.RulerUnit, which is presumably where the type now resolves.

nameof yields only the final identifier, "RulerUnit", so the string being compared is the same as before and runtime behaviour does not change. I am not replacing it with a string literal because nameof keeps the compiler checking the reference if the property is renamed. Other references to the old path elsewhere in the project probably need the same fix. A test should raise a RulerUnit property change on the workspace and check that a visible card is reset. A second case should check that an unrelated property change leaves the card alone.